The logging severities across MailMonkey are being reduced to one smaller set, and the Trace level is going away. The attachment search in the parser still writes its folder-search and file-count messages at Trace, so it no longer fits the new set. These messages should still be written, at Debug, the lowest level that remains, so operators can follow which folders and patterns were searched and how many files each source returned when they diagnose missing attachments.

While it builds the attachment list, the parser loops over the configured folders and logs at Trace four times. It logs the folder and search pattern before each search. It logs the count of results from _sharePointDocStore when the folder is a SharePoint folder, and from _anzenDocumentStore when it is an Anzen folder. For a normal folder it logs the count that EnumerateFiles returned. LogSeverity is being reshaped project-wide: Info becomes Information, Critical calls move to Error, and the Vertec connector mapping drops its TRACE case. So Trace is probably gone from the enum, and these four calls would stop compiling.

Debug is the right replacement. Trace was the finest level in the old scheme, and these are diagnostic details nobody needs in normal operation. Raising them to Information would flood production logs with one line per folder per order run. The message texts stay exactly as they are, so anyone grepping for "Searching for files in Folder" or "EnumerateFiles found" still finds them. The only change in behaviour is that these lines now show up wherever Debug output is enabled, where before they needed Trace. That is probably acceptable, but the logging configuration and its minimum level need a look.

Every other Trace, Info and Critical use in the solution has to move in the same pass, or the build breaks. That covers the scheduler, the job, the send engines and the connector adapter, plus the new licence service, which already uses Information and Warning. Whatever sink sits behind _loggingService probably maps LogSeverity onto its own levels and also needs checking. A test should pin down that a parser run over a local folder logs the search message and the file count at Debug, with the same text as before.